The layout form code carries dead statements: ProjectVariables objects built and thrown away, and an array allocated only to be replaced. These obscure what the code really does and mislead readers. I want them gone with no change in behaviour.

Twice the form builds a ProjectVariables and drops the result: once in the setup before the serial port is created, and once at the top of PopulateLayoutPanel. The existing comment admits that only the constructor's side effects could matter. So before deleting either call, I need to check that the constructor touches no static or shared state. If it does, the calls are not dead and must stay. The same pattern appears in sibling files, which are being cleaned in the same pass.

In the check box setup, onCommandArray starts as a new string[2]. It is probably overwritten by a split before any read. Leaving it declared but unassigned lets the compiler prove that: if any path reads it first, the build fails, which is a better guard than a throwaway allocation. A test should load a project and confirm that the panels, check box on/off commands and serial setup behave as before.